Several read-only web-service methods have no tests: listing production issue and return documents (DOK_PRS, DOK_PZS) for today, by warehouse and outside a warehouse; reading document contents; resolving document ids, linked documents, production lines and target warehouses; listing materials, batches and remaining quantities for a production return or a ZPF document; and stock per warehouse and per shop. The quantity filters behind the return and ZPF lookups also need to work reliably and count a missing side as zero. These methods should be pinned by tests with exact expected output so later changes cannot break them unnoticed.

The existing tests only reach the basic document flows: they check numbering and dates for receipts and similar documents. Many ws_emag read methods are still untested, including the Zwroc_Dok family, the Zwroc_z_dok lookups, the ZwrotzProdukcji listings and the stock reports. I want one test per area, each seeding its own fixtures with Seed and asserting the exact strings the service returns, since callers parse those strings with the " ~~ ", " ~ ", "~~~" and "#" separators.

In the service, the ZPF and production-return queries filter rows with a correlated subquery. It sums a derived table built from a union all of two selects, and those selects refer to the outer alias (p or sp) from inside the derived table. That shape is fragile: outer references nested in a derived table inside a scalar subquery probably do not bind the same way on every engine or driver. I will compute each side as its own scalar sum instead, wrap each in isnull(...,0), and add them. The result should be the same. When one side has no rows, its sum is treated as zero, which matches what the union gave. When both sides are empty, the old null and the new 0 both fail the "> 0" check. I will apply this to every byc11 block of this form, not only the first, so the ZPF, batch and stock-for-batch lookups all use the same pattern.

For the browsing test I set up a second warehouse, EMAG2, and a production line, EMLINIA1, on it. I create a DOK_PRS and then a DOK_PZS dated yesterday that links to it, and add one position with batch P9. The number should come out as "1/month/year/EMAG2/EMLINIA1". I then check that today's listings, the general listing and the outside-warehouse listing (from EMAG1's side) start with the right number. The contents should contain the product, the quantity and "P9(id)". Zwroc_Dok_id should return "id#0#date". The PZS should resolve back to the PRS by number and by id. The reverse link from the PRS should be "0", because nothing writes id_dok_pzs back. The line name and target warehouse should also be read correctly. Orphaned prs and pzs rows whose magazyn_id no longer exists are deleted first, so numbering starts at 1.

For issue and return I insert the documents directly. EMRS issues 2 units of batch P5 and EMZS returns 0.5, so the remaining quantity must be "1.500". The batch listing should give "P5(id)". The re-issue listing should show the expiry date 2027-01-31, quantity 0.5000 and price 3.0000. A ZPF with ilosc_na_magazyn 4 and no PZ side exercises exactly the case where one isnull branch is needed: it must still list "EM_MAKA~~~4".

The stock test seeds 7 units in EMAG1 and 5 for the EMSKLEP contractor as a shop. It then checks the three formats: "EM_MAKA ~~ 7.000", "EMSKLEP 5.000" and "EMSKLEP#5.000". These depend on the seeded product and contractor names being stable, so I reuse the fixtures the other tests already rely on.

One edge I still need to check is how quantities are formatted, since three decimals versus four depends on column types. The expected strings should follow the column types: "1.500" and "7.000" for the stock and remaining-quantity values, and "0.5000" and "3.0000" for the return position's quantity and price. Another is that tests share one database, so each Seed must remove leftovers by name before inserting.